The Moons rotary driver tests only exercise the happy path on an invariant culture. Two failure modes go unchecked. On a machine with a comma decimal separator, such as German, numeric commands like the current setting could go to the stage as "0,2", which the controller would not accept. And if the stage never reports ready, a move could poll forever and hang the program. The tests should prove that commands always use a decimal point, and that a stalled move gives up after the driver's configured timeout in seconds and reports failure.

Today the Moons fake device answers the connect with a 049A line, remembers the FL target, and answers RS with "RS=M" for the first two polls and "RS=R" from the third on. It answers ID with the steps done. The existing test rotates by 90, checks "FL-450000", checks that three RS polls happened, and checks the step count. Nothing covers the decimal formatting of fractional parameters, and nothing covers a stage that stays busy.

For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE around the Rotate call and restore it in a finally block so other tests are unaffected. Then I assert that "CI0.2" was received. That is the command the plug-in probably sends for the idle current. If the plug-in formats with the current culture, the fake would see "CI0,2" and the assertion fails. That pins down invariant formatting. The plug-in may need its string formatting fixed to use the invariant culture; I still need to look at how it builds those commands.

For the stall case, I give Moons an optional stalls flag that keeps answering "RS=M" forever. I prefer this to a second fake because the FL and ID handling stay identical. A fresh device is selected, and I set the plug-in's "Rotary_Moons_Timeout" setting to 1 through GetPluginList().Single().settings. I save the old value and restore it in a finally block, since the settings object probably persists across tests.

The move runs on Task.Run so a hang can't freeze the test runner. I assert that it completes within 10000 ms and returns false. That fixes two things: with the timeout set to 1 the move gives up within ten seconds, and a timeout is reported as failure rather than success. If the driver has no timeout loop yet, or ignores the setting, this test exposes it. The change also relies on Task and Thread being available, so the file's using directives may need checking.